The game-warning intro cards don't animate. The character intro, the overlay intro and the overlay's info panel get an Animator set to unscaled time, but no controller is ever assigned. So when a card is shown while time stands still, nothing plays and the card can't run its one-shot. Each of these cards should play the generic one-shot animation on unscaled time. The info panel under the overlay intro should start active so it shows along with its parent card.

Right now the UI builder makes CharactersIntroObject and OverlayIntroObject with Hidden<Animator>, then reaches back through GetComponent<Animator>() to set updateMode to UnscaledTime. The InfoPanel child is made with UI(...) and gets a bare Animator added, again only with an update mode. None of the three animators gets a runtimeAnimatorController. An Animator with no controller does nothing, so the cards have no animation to run even though the clock setting is right. That is the gap.

The same three steps repeat for each card: make it hidden, give it the generic controller, set unscaled time. I'll pull them into a small helper in the building-blocks section, next to Hidden<T>. It will set Controllers.Generic and UnscaledTime and return the RectTransform, which is what the warnings fields want. I could instead add the controller line at each site and keep the GetComponent round trips. That copies the same fix three times and would make it easy to miss the InfoPanel again. Routing InfoPanel through the helper also changes it: it becomes a hidden child like the others, not a plain UI object. A hidden child under an already-hidden parent would never appear when the parent is switched on. So I set the InfoPanel active right after creating it, and its visibility follows the OverlayIntro card. The Name and InfoPanelText Text children stay as they are.

I should check that the UI code finds InfoPanel by the same name. I also need to confirm that Controllers.Generic holds the one-shot these cards expect and ends where the warnings code waits for it. A test should build the UI and check that each of the three animators has the generic controller and unscaled time. It should check that both top cards start inactive and InfoPanel starts active. It should also check that the cards play while timeScale is zero.